The parsing of the Stream1/Stream2 pair from its comma-separated value wraps each Enum.Parse cast in extra, redundant parentheses. This is part of a general tidy-up of needless casts and wrapping across the shared Common code. The aim is easier reading with behaviour left exactly as it is.

Right now the parser splits the tuple on commas. It casts Enum.Parse of vals[0] and vals[1] to BoschBaseOpModeType, and each whole cast sits inside one more pair of parentheses. Those outer parentheses change nothing. Assignment already binds looser than the cast, so they are only noise. I am dropping them and keeping the cast itself, because Enum.Parse with a Type argument returns object and still needs the explicit conversion. The generic overload would read better, but it may not exist on the framework this targets, so I am not switching to it in this pass.

Behaviour must stay identical. Input with fewer than two parts still throws on indexing, and an undefined name still makes Enum.Parse throw, as the existing comment says. Any existing test that round-trips a valid pair and checks those throws should keep passing unchanged.